The workflow code in the main window view model is hard to read. Several checks compare against bare numbers: the template folder sent when listing templates, the person action that means "sign", and the auto-sign flag. A reader cannot tell what 0 or 1 means without looking up the API. There are also throwaway temporaries and a vague name like `context1`.

I want these spots to read in terms of the API's meanings and lose the needless intermediates, with no change at all in behaviour. Clearer code makes the signing and auto-sign rules easier to review.

Right now the view model passes `TemplateFolderField = 0` when it asks for the prepper template list. It tests `person.ActionField == 0` before scanning a document for tags, and again before storing a `DocSign` record. It tests `wf.AutoSignWherePossible == 1` in two places. None of these numbers says what it stands for; the nearby comment literally says "action 0". There are also small bits of clutter: a `newDocPath` local that is only copied into `FilePath`, a `fieldTypes` alias for `TextFieldTypes`, a `let replaced` clause in the CSV-splitting query that only feeds `select`, an interpolated `$"{20}"` where a plain literal will do, and a second resolved db context called `context1`.

The fix is to say what each number means. The API fields are plain ints on request and DTO types, so I keep them as ints and compare against the enum members cast to int. These are `TemplateFolderType.All`, `ActionRequired.Sign` and `ApiEnums.AutoSignWherePossible.Yes`. Changing the field types to the enums would ripple into serialization and the database models, which is far more than this cleanup needs. The same style is being applied in `CsvContainer` for action and proxy defaults. Alongside it go the variable renames in `CreateWorkflowViewModel` and `DelimiterPromptWindow`, so the codebase ends up consistent.

The whole point is that behaviour stays put, so the one real risk is the enum values. I have to confirm that `TemplateFolderType.All` is 0, `ActionRequired.Sign` is 0 and `AutoSignWherePossible.Yes` is 1. If any of them differs, the template request or the signing branches silently change.

I also need to check that the names resolve in this file. `ActionRequired` is written unqualified here, while the auto-sign enum is written through `ApiEnums`. So the right using directive has to be in place, or I qualify it the same way.

The inlining is behaviour-neutral. Assigning the `ReplaceDocxText` result straight to `FilePath` keeps the same call order, since the argument is read before the assignment. Iterating `TextFieldTypes` directly still evaluates the property once, at the start of the `foreach`. Dropping the `let` leaves the same replace chain per item. An int 20 interpolates to "20", so the literal matches. `signDocContext` is still a separately resolved `WorkflowCreatorDbContext`, used exactly as before; only the name improves.

Beyond the enum imports, the comment mentioning "action 0" could be reworded to match, though it is not wrong. I am not touching the email comparison or any other logic. Mixing a behaviour fix into a rename pass would make the change harder to review.

Tests should pin the unchanged behaviour. The template list request should still carry a folder value of 0. Tag scanning should still happen only for people whose action is the sign value and who have a non-empty tag name. The initiate variant without an initial email and the `DocSign` record should only happen when auto-sign is 1. The sign record additionally needs the first person to be the logged-in user with the sign action. A quick assertion that the three enum members equal 0, 0 and 1 would catch any future renumbering that would otherwise slip through unnoticed.